Our shop item names, descriptions and skip-cooldown or buy-instantly popups get their text from the global Language lookup. We want the game's texts to come from per-language tables kept in the game's resources, falling back to English when the device language has no table. Every place that shows localised text should read from that one source, so translations stay consistent across the shop and popups.

Right now ShopItem calls Language.Get for the display name and description. The gem-cost popup calls Language.GetStringWithParams with the "number" key to build its title and text. It uses "T_POPUP_BUY_INSTANTLY_*" when resources are missing as well and "T_POPUP_SKIP_COOLDOWN*" otherwise. I am adding a galrerel.Language class that loads a KEY=text table from Resources under a given folder. The table is named by the device's language code, with English as the fallback. Get returns the key itself when no text exists for it. GetStringWithParams replaces each {name} with its value.

The global Language class still exists, and the new class uses it for its ENGLISH code, so a bare "Language" would stay ambiguous. I could add a using alias per file, but spelling out galrerel.Language at each call is more explicit and hard to misread. Because unknown keys pass through unchanged, an already localised string handed to Get comes back unchanged. The same swap is needed in MessageSystem, ChallengeController, PopupStatistics, ShopHud, RewardedVideoBalloon and PopupChallengeBase. Load has to run before any of these are first used, and I still need to check where that call goes. A test should confirm that the popup titles take the "number" value, that a missing key returns itself, and that an unknown language falls back to English.